Several names in the soloaibots mod are misspelled: Harmony patch classes such as seedathorwn, nocatccolid, dasmarbeforenewai and sedalaserss, and the retargeting method redodatarge on dabotmodsss. The typos make the code harder to read, search and maintain. They should be spelled correctly, and the mod should behave exactly as it does now.

The patch classes are found by Harmony through their HarmonyPatch attributes, which name the target type and method, such as WeaponPickUp "Throw", WeaponPickUp "OnCollisionEnter", AI "Update" and LaserRaycast "Start". That means the class names themselves probably don't matter to Harmony, and renaming them to seedathrown, nocatchcollide, dasmartbeforenewai and seedalaserss should leave patching unchanged. I leave the attribute arguments and the Prefix/Postfix bodies untouched. I'm choosing clearer spellings that keep the existing naming style rather than a full naming overhaul, so the change stays small and easy to review.

The method rename is the part that crosses files. redodatarge is declared on dabotmodsss and called from the AI Postfix, so the declaration becomes redodatarget and the call site in this file must change with it, or the build fails. I still need to search the project for any other caller of redodatarge or any reflection lookup by the old class or method names. For verification, a build plus a check that all the patches still apply and that bots still retarget to the nearest living character would be enough.